The test CollectingRestartsTheCooldownOfThatType is flaky. It picks a collector and a second character by fixed rules and assumes the board around them suits the scenario. The characters' start positions are shuffled, so some layouts break that assumption and the test fails for reasons unrelated to cooldowns. It should pass for any starting layout while still checking the same behaviour.

Right now the test takes the first character with a free normal neighbor, lays the shield on that neighbor, then moves some other character to a free tile that is not next to the collector, and only then steps the collector onto the shield. That relies on the second character having such a tile available. With a shuffled start it may not, and then First throws. The extra step by another character is only there to use up one turn, so that the cooldown of 2 has dropped to 1 when the shield is collected. Laying the shield restarts the cooldown as well.

I'll have a single character make both moves instead. I look across all characters for a path of two free normal hexagons, a first tile and then a tile next to it. I put the shield on the second tile before the first step, then step onto the first tile and then onto the shield. That still spends the one turn, needs no second character and no adjacency rule, and works wherever the shuffle puts the characters. The assertions after collection stay unchanged.